Across the UI overlay and adapter code, many simple getters put a value into a temporary local and then return that local on the next line. This adds noise and makes the accessors harder to read. These getters should return their value directly, with no change in behavior.

In this file, getFigure casts base.getSource() to FigureUV, stores it in a local named figure, and returns it. getPosition builds a Point from position.u and position.v through com.ms.vjsharp.util.Utilities.doubleToInt, stores it in a local named point, and returns it. Neither local is read anywhere else, so each adds a line and no meaning. The same pattern appears in the sibling overlay sponsors, adapters and pages, and I am cleaning it up across all of them together so the style stays consistent.

The fix is to return each expression directly. The cast, the doubleToInt conversion and the whole-pixel comment all stay as they are, so the cast can still fail for a non-FigureUV source and the rounding is unchanged. No signatures change, so callers need no edits. A test only has to confirm that getFigure and getPosition return the same values as before. Existing overlay behavior checks should cover that.